The damage code, and the stat code around it, is hard to read and easy to get wrong. Stats are picked by bare slot numbers (1, 3, 2, 4, 0), so a comment is the only thing saying which number is which stat. Tuning values such as the Scope Lens crit odds, the Expert Belt boost and the burn attack penalty are written inline in more than one place. The type parameters are named a1/a2/d1/d2. I want this cleaned up so that stats and tuning values are referred to by name, each tuning value is defined once, and no battle numbers change.

Right now `FishHitsBoss`, the fish duel function and `BossHitsFish` all choose stats with `phys ? 1 : 3` for offence and `phys ? 2 : 4` for defence. The only key to those numbers is a comment in `FishHitsBoss`: slot 0 is HP, 1 is attack, 2 is defence, 3 is special attack and 4 is special defence. Fish stats go through `CalcStat(int)` and boss stats through `b.Stats[int]`, and both rely on that same unwritten order. The same crit odds of 8 for Scope Lens and the same 1.2f Expert Belt boost are typed out in both fish-attacker paths. The 0.5f burn penalty is written once in `AttackerMult` and again in the boss path, where it applies when the boss itself is burned. Swapping one of those slot numbers would build fine and quietly make a physical move use special attack, and nothing would flag it.

My plan is to name the stat slots through a shared `Stat` set of named indices: HP, Atk, Def, SpA, SpD and Spe. Once the code says `Stat.Def`, the slot comment no longer has any purpose. I'll keep them as ints, not an enum. `CalcStat` takes an int, `b.Stats` is an int array, and I believe the IV, EV and bias arrays are indexed with ints too. An enum would mean a cast at every index. That would add noise while leaving the arrays just as loosely typed, and the point here is readability, not a new type system.

For the tuning values, Scope Lens crit odds and the Expert Belt boost go next to `Items.ChoiceBoost`. The burn attack multiplier goes on `Statuses`, because that class already owns `BurnDamage` and the status rules. This follows the existing pattern of `Abilities.ThickScalesTaken` and `Abilities.BerserkerMax`. I'm leaving the default crit odds of 16 inline, since it is the parameter default of `Calc` and the doc comment explains it. I'll also rename a1/a2/d1/d2 to atkType1/atkType2/defType1/defType2, and the local `m` in `AttackerMult` to `mult`. That local reused the name the other functions here use for a `Move`, which made it easy to misread.

Other code uses the same magic indices, so the sweep can't stop at this file. `FishMon.MaxHp` uses `CalcStat(0)`, the HP branch inside `CalcStat` tests `s == 0`, and the boss stat builder reads `Stats[0]`. `PhysicalLeaning` compares stats 1 and 3 through the `Stat_` wrapper, which only forwards to `CalcStat`, so the wrapper can go. The species weight bias in the stats generator indexes 0, 2 and 5. The Haggler 0.25 multiplier is the same kind of tuning value and should move into `Abilities`. A search for `CalcStat(` and `Stats[` with a numeric literal should catch anything left over, though nature modifiers probably take the index too and still need a look.

There is one edge case to keep. The named values must equal the old literals exactly: Atk must be 1, SpA 3, Def 2, SpD 4, HP 0 and Spe 5. `Natures.Modifier` and the serialized IV and EV arrays depend on that order, and saved fish would read the wrong stats otherwise. The burn constant has to stay at 0.5, the Scope Lens odds at 8 and the Expert Belt boost at 1.2. The boss path still only applies burn on physical hits, and it still takes no crit or Expert Belt changes.

Since no behaviour should change, the tests should pin the current output. With the same `Rng` seed, `FishHitsBoss`, the duel function and `BossHitsFish` should return the same `HitResult` as before, once for a physical move and once for a special one, both with and without burn. A test that builds a fish with distinct base stats per slot should check that a physical move reads Atk against Def and a special move reads SpA against SpD. The Stat values should also be asserted directly against 0 through 5.